Path handling in CalviTec has a hardcoded backslash separator in several places. These include opening the containing folder of the current picture and rebuilding a playlist entry's full path from the playlist folder and the row name. The code should build and split paths in a separator-independent way, so it does not assume Windows-style separators and fail on paths that contain none.

Right now the two "open containing folder" handlers take openedPic.Substring(0, openedPic.LastIndexOf("\\")). If the path has no backslash, LastIndexOf returns -1 and Substring throws. That lands in the catch, so the folder silently fails to open. Path.GetDirectoryName gives the same parent folder for normal Windows paths and does not depend on a literal backslash, which is why I prefer it to guarding the index. The playlist removal code builds its FileInfo from wmpOldPath + "\\" + selectedfile. I use Path.DirectorySeparatorChar there rather than Path.Combine. The resulting string is then looked up with Array.IndexOf in FilesInDirectory, and that lookup only works if it matches, character for character, how those entries are built elsewhere. Those sites are getting the same separator treatment.

One edge case: GetDirectoryName returns null for a root path, so explorer would get an empty quoted argument. That probably needs a look. The other files with the same pattern are changing alongside this one, covering rename, the playlist selection and the advanced menu caption split. A test should check that the removal index still matches the selected row.